The RVM importer no longer compiles against the current vimexp export library. That library now uses PascalCase for topology enum values and provides its own Vector3d type. The importer should build and keep producing the same triangle surfaces and line segments as before.

In the surface setup, the importer reuses the last surface from data.surfaces when the skin material count matches the surface count and that count is non-zero. In that case it sets its topology to vimexp.MeshDesc.TopologyType.TRIANGLES. The export library now names that enum value Triangles, so the assignment has to follow. In the line loop, each group of six floats becomes two endpoints built as vim.Vector3d and passed to AddLine. The export side now provides vimexp.Vector3d, and AddLine's parameter type probably changes to match. That signature needs a check in the rest of the file, along with any other vim.Vector3d use or old upper-case enum name.

The loop logic stays as it is. It still iterates lines.Count() / 6 times, so a trailing partial group is still dropped. A test should import a file with both mesh and line primitives and confirm that the reused surface is Triangles and that the segment endpoints keep their coordinates.